HasLcd reports an LCD for any id whose low byte matches a panel lighting type. That includes light boxes such as 0x4010, which GetVgaDevices can list for card 0. Such a device should not count as a card with a panel. Panel handling should apply only to real card lighting ids.

At present HasLcd takes LedId(cardIndex), masks it with 0xFF and checks the low byte against 0x0C, 0x10, 0x13 and 0x14. The high part of the id is ignored. A light box id like 0x4010 has low byte 0x10, so it is wrongly treated as an LCD card. The cause is that the lighting-type byte only means something inside the card lighting range, 0x1000 to 0x1FFF. I'll keep the existing low-byte table and add an inclusive range check on the full id before it. I won't try to list non-card prefixes to exclude, because an allowed range is simpler and also rules out prefixes I don't know about. The LedId value needs to go into a local so it is read only once.

Next, I'll extend the doc comment so it names the range and gives the light box as a counterexample. A test should point the hardware sim (GVSIM_HARDWARE) at a file listing only 0x4010, call LedApi.Init, and assert that HasLcd(0) is false. Callers that use HasLcd, such as the panel paths in Apply, probably need a look to confirm they behave well when it returns false for such a device.